When someone uploads an exclusion spreadsheet whose columns are not exactly ID and EMAIL, the page should refuse it with a clear message naming the expected format. It should exclude no one. Today it is not clear that a file with a differently named column such as "Mail" is rejected, and a wrong file must never silently drop recipients.

The exclude-by-upload step in the email criteria flow (template 2, the btnExclude postback with the FU file control) reads the uploaded sheet and removes matching people. If the header check is loose or missing, a sheet whose second column is "Mail" might be partly processed, or might fail without saying why. The person's row in tblCtc_MiscEmail has to stay untouched in that case. I want the validation to happen before any exclusion work. The message should read "Columns in the file are not in expected format: ID|EMAIL", and nothing should be excluded.

To pin this down I add a regression test, M12. It creates a person with a unique tag, runs Step1, and posts an xlsx built by ExcludeSheet with a "Mail" column. It asserts that the message ends right after ID|EMAIL, so any trailing detail appended to the message would fail the test. It asserts that the word "Excluded" is absent, and that the EMAIL count for the tagged address is still 1. The handler itself probably needs a look so the header comparison runs before any deletion.